The demo view that reacts to toolbar commands still looks for and creates chart titles under the old element name, Title. The chart's layout XML now names titles TextBlock, and the other demo views already build and select titles that way. This view therefore cannot find the existing second and third titles, and any title it appends is under a name the chart probably no longer reads, so the "before"/"after" command text likely never shows. The view should read and write titles under the current name so the command messages appear as intended.

The handlers here take the Titles container at //ComponentLayout/Titles and select the second and third titles by position, Title[2] and Title[3]. If either is missing, they append a new Title element and give it a copy of the first title's Style, found with the relative path Title/Style. They then set the Text attribute from the Command attribute of the toolbar button element that raised the event, with "After the " prefixed for the third title. All of this depends on titles being called Title.

The layout schema now calls them TextBlock. The other views create title elements as TextBlock with a TextAlignment attribute, and the layout-element picker selects Titles/TextBlock[1]. Once a document uses the new naming, Title[2] finds nothing, and Title/Style also finds nothing, so the CloneNode call dereferences null and throws. Even when a Title element is appended it is probably ignored by the chart. Changing the three paths and the created element name to TextBlock in both handlers fixes this. A compatibility fallback that also searched for Title is not worth adding, since the other views have moved to the new name completely and a mix of names would only break the positional numbering.

Some edge cases remain. The Style copy still assumes at least one titled element with a Style exists, and if there is none, lxmlTitlesFrame is null and this view fails as it did before. Positions in XPath start at 1, so when only one title exists, the element appended for the third slot becomes the second and not the third. I am not changing that behaviour. The comments that mention Title[3] and "Title with a Style" should probably be updated to the new name too. The attributes set here are only Text, which the other views still use, so nothing else here needs renaming.

A test should load a chart whose Titles contain a single TextBlock with a Style, raise the before-command event and check that a second TextBlock appears with a cloned Style and the command text. It should then raise the same event again and confirm the element is reused and not duplicated.